When a dance game ends or the player leaves the room, DanceGame tries to restore lobby background music with a single-argument call that passes the site as an unsigned value. SoundController.PlayBackground takes an int site and a required ignorePause flag, so these calls fail to build. The build should work, and lobby music (site 1) should resume on exit.

Two places in DanceGame call SoundController.Instance.PlayBackground((uint)1). One follows UIManager.ReturnOpenWindow, before the DanceMovieMgr flags are cleared. The other follows GetSelfUserInfoReq after leaving the room. PlayBackground is declared as (int site, bool ignorePause, float delay = 0f). A uint constant does not convert implicitly to int, and ignorePause has no default, so neither call matches the method.

I could pass false explicitly at both sites. Giving ignorePause a default of false in SoundController fits better with how the calls read, and callers that already pass the flag are unaffected. At the call sites I drop the cast and pass the plain int 1. I still need to check three things. First, that no other PlayBackground overload near the delayed StartBgMusic path becomes ambiguous with a one-argument call. Second, that other callers don't also pass uint. Third, that false is the right default given the taiguo switch handling. A test should confirm that finishing a dance or leaving the room starts background site 1.